The poker hand evaluation code has several misspelled or unclear identifiers. The method that computes a result's strength is spelled "CalculateResultStregth", the straight-flush local in the straight/flush check is "straghtFlush", and the counter in Highlight5StrongestCards is called "currentHighlighCard" even though it holds a count. These names make the code harder to read and to search, and they invite more typos. The identifiers should be spelled correctly and named for what they hold. Hand evaluation must behave exactly as it does now.

Highlight5StrongestCards starts a counter at result.comboCards.Count. It walks checkCards from the end and adds any card not already in comboCards, raising the counter each time. Once the counter reaches 5, it removes cards from the front of comboCards until only five remain, logs the count and breaks. The name "currentHighlighCard" is misspelled and suggests a single card or an index, but the variable is the number of highlighted cards. I'm renaming it to highlightedCount. The log message text stays as it is. In the flush-plus-straight branch, the local holding the result of GetStraightCombination(flush.cards) is "straghtFlush". I'm correcting it to straightFlush. The sFCount calculation, the Ace check that upgrades to RoyalFlush, and the assignment to result.comboCards all keep their logic.

The method rename from CalculateResultStregth to CalculateResultStrength is the one that can break the build. It has no access modifier, so in C# it is probably private to this class. Every call site therefore has to be updated in the same file. I'll search for the old spelling to confirm nothing else references it, including any reflection or string-based lookup. I'm keeping the edit to renames only. Folding in logic cleanups here, such as the removal loop in Highlight5StrongestCards, would make it harder to check that behaviour is unchanged.

No behaviour should change, so the check is that the project compiles and that existing hand-evaluation results stay identical. If tests exist, they should cover a royal flush, a plain straight flush, and a hand where comboCards starts with more than five cards. That last case exercises the trimming path.